Add-ons built on MidgardPlus have no way to fire the add-on's own casts for a player: a shot, an area or a show, with its damage. The only way to get one today is through a legendary item. Add-ons want to trigger these casts directly and learn how the cast went.

The public Api class in MidgardPlus.Api already has the Triggered and Loosed listeners and PartScale. Nothing in it lets an add-on start a cast, so casts only come about through the legendary items. The content side probably has a routine that fires a spec without a legendary in hand; I'll route through Content.LegendCasts.Free and not copy the spawning and damage code into the Api. A second copy would drift from how legendaries cast.

The entry point takes the player, a CastSpec, a target character and a point, and returns a CastResult. If the player or the spec is null, I'll return a result with a Problem text instead of throwing. Add-ons should get a readable answer, not an exception from inside the game loop. A delayed cast can't know its outcome yet, so the doc says it reports fired at once. Tests should check that a null player or spec gives a Problem, and that a valid spec fires with no legendary equipped. Free's handling of a null target probably needs a look.